In the tutorial, the bot fires at the player's robot but its shots do not reliably hurt it, so the threat feels fake. A bot hit should cost the player health, as in a real match, without breaking the kill feed or damage stats.

When a bullet hits, GenericBullet adds damage to the shooter's PlayerInfo.CurrentDamageDealt, and PlayerActions sends the ShowKill RPC using the bullet owner's view. Both assume the owner has a PlayerInfo. The tutorial bot probably has none, so a bot hit likely fails at that dereference. I will guard both places so they skip the shooter-side bookkeeping when the owner has no PlayerInfo. The victim-side work, such as the blood splatter, stays as it is. I prefer these small checks to giving the bot a full PlayerInfo, which would likely put it into match stats and kill messages meant for real players.

The tutorial test only waits for a GenericBullet whose throwingPlayer is the bot. That passes even when the hit does nothing. It should instead wait until the player's PlayerInfo.CurrentHealth reaches 90. The player's own shots still have to credit the player in the kill feed.